The UI tests cannot click a control the way a person does. Calling handlers or setting properties directly passes even when a control is hidden behind another one and cannot really be reached. Choosing a lookup's key field by clicking its radio button needs checking through a real mouse click, so tests should be able to click where a control appears on screen.

Right now the test helpers drive the form by invoking handlers by name, by setting SelectedIndex and similar properties, and by processing messages with WaitFor. None of this goes through the window system. A radio button in rdoKeyField that sits under another control would still pass if I just set Checked. I want a helper that takes a control, finds its centre in screen coordinates with PointToScreen, and has the X server move the pointer there and press and release button 1 through XTest. The click then lands on whatever window is actually on top at that point. The tests run against X11, so I'll P/Invoke libX11 and libXtst rather than send a fake WM message to the control's handle, because that would skip the stacking I want to exercise.

I pump messages before computing the point so layout and painting are current. The fake events arrive asynchronously, so afterwards I keep calling DoEvents for 500 ms instead of returning at once. Screen -1 means the current screen, and I open and close the display on each call. With no X display, XOpenDisplay returns zero and the helper will not work. The test should click the third rdoKeyField button and assert that lookup[0].key_field becomes 2.